Each scene and prefab builder has its own private copy of the helper that creates a named child object, and the copies differ: some set the world position before parenting, one sets the local position, and the HUD builder returns a Transform. The builders, and tests that assemble objects, should use one consistent way to create children, sprites, inactive objects and box colliders, so the code stays uniform and easy to maintain.

LoadingSceneBuilder.Build creates the canvas directly, and LevelLoading, LoadingBar and its image and point children through a private Child(parent, name, x). That helper sets transform.position and then parents the object, so x is a world position. LevelPrefabBuilder has its own Child that parents first and sets localPosition, and HudBuilder has a Transform-returning Child plus a Hint helper. I'm moving these into one shared static class, Parts, with Child, Sprite, Inactive and Box. Child takes optional x and y and sets local position. Callers pick it up through a using static directive, so most call sites only lose the trailing zeros.

The risk is the switch from world to local position. Here the canvas is a fresh object at the origin, and LevelLoading and LoadingBar sit at x 0, so local and world coordinates match. RightImage at bar.deltaX, LeavePoint at -bar.deltaX and StartPoint at -200 should end up where they are now. In HudBuilder, Muzzle and ShellPoint need world positions, so I set position explicitly after creating them. A test should check these offsets, and that the HUD hints and FlashFireImage start inactive.